Several small faults in the code loader make failures hard to see or leave things in a bad state. A connection check that throws still reports success. A retry after atz-1 waits far too long for the "BS" reply. Boot-app file names are matched by case in only one of two spellings. The checksum-failure message cuts the radio value wrongly. A failed load leaves the port open and never signals completion. A stuck external tool is never stopped. The OTP version gets the wrong label. A missing load-module list can crash the MCU lookup. All of these should behave correctly.

I start with `CheckRadioConnection`. Its summary says exceptions are swallowed and the result stays true, and the empty catch does exactly that. A caller asking whether the radio answers gets a yes even when the check blew up partway through. The right answer there is false, so the catch needs to set `rtnCode` to false, and the summary has to say the same. The other option is to let the exception escape, but that would change the method's contract for every caller. Returning false fits the existing "false on failure" wording.

In the EID retry path, after sending atz-1 the code waits for "BS" with 5000 as the timeout. As I read `CheckRadioConnection`, the wait after atz-1 there is 60, which suggests the unit is seconds rather than milliseconds. That would make 5000 an enormous wait. I want both paths to give the reset the same budget, so I'll use 60 and leave a short comment tying it to the other call. I should confirm the unit in `WaitForKnownReturnString` before relying on that.

Three fixes are pure logic slips. The boot-app name check upper-cases `m_codePath` for "PORTABLE_BOOTAPP" but not for "PBOOTAPP". A lower-case "pbootapp" path is therefore rejected, and both sides should be upper-cased. In the checksum-failure message, `telemResp.Substring(2, telemResp.IndexOf(")"))` passes the position of ")" as a length even though the start is 2. It reads two characters too many and can throw if the string ends soon after the parenthesis, so the length has to subtract 2. In the version listing, the OTP line is labelled with `GetHumanFriendlyModeString(cdMode)`, which gives whatever mode the radio is in rather than OTP. It should name `CodeMode.CODE_MODE_OTP` directly.

The load's catch-all currently writes the exception message to the feedback pipe and carries on to the status-form cleanup. The comment admits that no done event is raised and the port stays open. Anything waiting on `ProgrammingDoneEvent` hangs, and the next attempt may find the serial port still held. I'll close the port through `portHandler` when it isn't null, then raise `ProgrammingDoneEvent` with false when there are subscribers. That keeps the same null checks the event pattern needs, and I'll update the comment to match. I should check that nothing later in that catch or in `finally` also raises the event, or callers would see it twice.

For the external load tool, `WaitForExit(45000)` ignores its return value and then reads `ExitCode`. If the tool is still running after 45 s, reading `ExitCode` throws because the process hasn't exited. The tool also keeps running in the background. When the timed wait returns false I'll kill the process and wait for it to finish, so `ExitCode` becomes readable and falls into the non-zero "reported" branch. Wrapping the read in a try/catch is the alternative, but it would leave the orphan process alive.

Last, the MCU fallback calls `extractVersionfor(lmVer, "MCU")` whenever `mcuVer` is empty on a mobile radio, even if the load-module list was never read. I'll add a `lmVer != null` condition. Because `&` binds tighter than `&&`, the existing pair still groups as before. Tests should pin down several things. A throwing connection check must return false. A lower-case "pbootapp" path must pass validation. A telemetry string like "xx(abc)" must yield the right substring. A thrown load must close the port and fire the done event exactly once with false. A hung tool must be killed and reported as a failure. The OTP line must say OTP. A null `lmVer` must not throw.